The test suite posts file uploads in several places, and each test class carries its own copy of a multipart form helper. The copies disagree: one follows redirects and expects 200, another stops at the redirect and expects 302. One matches hidden fields by a rigid pattern. Two test files even read the browser's private cookie field through reflection. I want multipart posting with a file to be something the test browser itself can do, with the same rules for every caller. Tests should check the post's status themselves, and no test should reach into the browser's internals.

Right now this test file has a private static PostWithFile that takes a Browser. It collects every hidden input on the current page, skipping any whose name the caller supplies. It writes those, the caller's name/value pairs and the file as multipart/form-data, then posts to the browser's current Url with AllowAutoRedirect off. It asserts a 302 (HttpStatusCode.Found) and reopens the same page. To send the request in the browser's session, it pulls the private "cookies" field out of Browser via reflection. That is the only reason this file imports System.Reflection.

Another test class has its own Upload helper doing roughly the same job with different behaviour. It finds hidden fields with a regex that only matches one exact attribute order: type, name, id, value. It overwrites __EVENTTARGET with a button argument. It sends the file as image/gif. It leaves auto-redirect on, so it sees the final page and asserts 200. A third test file also uses reflection on the cookies field to post to the cart handler. So the cause is simple: Browser has no multipart post of its own, and each test improvised one.

I'll move the more general version, the one from this file, into Browser as a public instance method. Inside the class it can use the cookies field directly, with no reflection. I considered keeping the assertion inside, but a Browser method shouldn't depend on Xunit. So it returns the HttpStatusCode of the post, after reloading the page, and each caller asserts what it expects. I'm not keeping Upload's separate button parameter. Callers pass "__EVENTTARGET" and the button name as an ordinary pair. The skip rule then drops the page's own __EVENTTARGET, so the name isn't posted twice. That keeps one signature for both uses.

A few details need care. With redirects off, the status is the 302 from the postback, so the banner test's expectation moves from OK to Found. The page is then read by a plain reopen of the current path and query, not by following the Location header. For the tests here that is the same page, which is why the content assertions still work afterwards. The hidden-field regex accepts any attribute order, which is looser than Upload's. The file part now goes out as application/octet-stream rather than image/gif for the banner upload. I expect the server-side save to accept that, but the banner test will tell me.

Elsewhere, this file drops its helper and the System.Reflection using. The express-bill template call becomes admin.PostWithFile wrapped in Assert.Equal(HttpStatusCode.Found, ...). The banner test replaces Upload with b.PostWithFile and deletes the helper. The cart-handler test uses m.Cookies instead of reflection, and its Reflection using goes too. Once nothing references those imports, I should check whether the other files' MemoryStream and Encoding usings are still needed.

The tests should pin down that each upload answers Found and that its effect shows after the reload. For the template, "添加成功" must appear on the page. For the banner, the page must show "example.com/" plus the tag, and the referenced gif must exist under the site's flash directory. The cart test must still reach the handler in the logged-in session through the public cookie container.